ScrollWindow and some of the GUIText positioning scripts use vague local and field names such as `children2`, `tmp`, `rect` and `posWorld`. These hide what the values hold. The names should say what each value is, with no change in behaviour, so the scroll and positioning code is easier to read and maintain.

In ScrollWindow, Start collects the GUITexture children into `children` and the GUIText children into `children2`. The scroll routine then shifts `pixelInset` on the first set and `pixelOffset` on the second by `y`. The name `children2` does not say that it holds the text elements, so I'm renaming it `textChildren`. That pairs naturally with `children` for the textures. I considered renaming `children` too, but I'm keeping this scoped to the unclear name. The field is private, so the only uses to update are the assignment in Start and the foreach loop.

The same cleanup applies to the GUIText offset scripts. In PosTextInMiddle, `tmp` becomes `offset`. In ScreenDependentWorldPointToGUIText, `rect` is a Vector2 pixel offset rather than a rect, so it becomes `offset`, and `posWorld` is really a screen position, so it becomes `screenPos`. There is no logic change. A test should only confirm that scrolling still moves text and textures together and that the positioned texts land where they did before.